On the finance statements page, if a user changes the filters and then clicks "Load more" without searching first, rows matching the new filters get appended to rows fetched under the old ones. The result is an inconsistent list. After a filter change, "Load more" should start a fresh list from page 1 instead.

Today the filter-change handler replaces _query with ToQueryDto(values), and the comment there says the new query takes effect when Search statements or Load more is clicked. OnLookupItems resets PageNum to 1 and replaces _items, which is correct. OnLoadMore reuses the whole _query, active filters included, with the page number taken from the last response. So after a filter edit it asks for page N+1 of a different result set and appends it to rows from the old one. That mixes two queries in one grid and can skip or duplicate rows.

I'll track whether the query changed since the last lookup. The filter handler sets a _queryChanged flag, OnLookupItems clears it, and OnLoadMore delegates to OnLookupItems while the flag is set. Resetting the page number inside the filter handler would not be enough, because the load-more path would still append. Both methods are async void, so calling OnLookupItems and returning is fine. A test should change a filter, click Load more, and check that the list holds only page-1 rows for the new filters.